When a call's record is spawned from an existing interaction, for example when a party such as a recording is added or changed, the new record loses the call's type. The interaction bar then stops showing an inbound call as rung in. The call's type should carry over unchanged.

The spawning constructor copies ActiveChannel, Channels, State, the non-owner parties, Target and Profile from currentInteraction. It does not copy IdType. The comment explains the reason for copying the other parties and the profile: an event tells only the party it adds, deletes or changes. The call's type is probably taken from its first events, so a later party event such as one that adds a gcti::record party does not bring it again. The spawned record is then left with an empty or default IdType. I will copy IdType alongside Target and Profile and extend the comment to name it. That is simpler and more reliable than trying to re-derive the type from a later event that may not carry it.

The test should send the event that adds the recording party and the event that removes it. After each one, the test should assert that the interaction's EntrepriseInteractionCurrent.IdType.Direction is still MediaDirectionType.In, next to the existing parties check.